Enemy units drive cell by cell along their wave map to the base, but the map cell a unit is standing on never records that unit. Towers mark their cell as taken, so the map knows about them. Units only reserve the next cell while moving into it and leave no trace on the cell they reach. Anything that asks a tile who is on it, such as tower placement or other units deciding whether to wait, gets a wrong answer. A unit should hold its cell while it stands there and free it when it moves on or leaves play.

Today UnitMove, once DriveTo reaches nextTile.Center, sets currentTile to nextTile and clears ReservedTile. Nothing writes Tile.Unit. TowerController does set _tile.Unit to its container on wake-up, so a tile can already say what occupies it. For units, that field stays empty as soon as the reservation ends. I want the unit to hold the cell it reached and to let go of the previous one.

I'll keep the held cell in a private field and route every change through one helper. The helper clears the old tile's Unit and writes the new one. It clears the old tile only if that tile's Unit is still this unit's parentContainer, so it never wipes out a tower or another unit that has since taken the cell. On arrival I clear ReservedTile and hold nextTile before updating currentTile. A unit that is hibernated must not leave a stale holder behind, so PostHibernate holds null, which frees the cell. I expect iMove calls that hook when the unit is put away, but that still needs a look. The same goes for whether the "cell is taken" test that makes units wait reads Tile.Unit or only reservations.

Two edge cases. The cell a unit starts on is never held, since the unit holds only the cells it reaches, so the spawn cell stays free. A unit with no path over the tiles drives straight to the rally point and never holds anything. A test should check four things: after an arrival the reached tile's Unit is the container; the previous tile is cleared; a previous tile now held by someone else keeps its holder; and after hibernation the held tile is free.